The product description built by ProductManager captures the product name and the platform identifier, but not the product's version, so the version is missing wherever that description is used. It should also carry the version, read from the structured layout or from the labelled layout.

Right now ProductManager fills a ProductDescription with two fields. One is product_name, taken from row 2 in the structured layout or from the "application name" label otherwise. The other is product_identifier, taken from row 5 or 6 depending on whether plateform is iOS, or from the matching "ios identifier" or "android identifier" label. The version value is never read, even though it sits at row 4 in the structured layout.

I'll follow the pattern already used here: GetValueAt(4) when isStructured, and GetValue("version") otherwise. I'll assign it to a new product_version field and update the comment so the row map stays accurate. ProductDescription probably needs that field declared, and code that consumes the description still needs a look to see where the version should flow. A test should check that the version is read from row 4 in the structured layout and from the "version" label in the other layout. It should also check what happens when the label is missing, which depends on how GetValue handles an absent label.